Three picture-data problems need fixing, each with a regression test. First, when a projector holds DI and Low Latency at "1", reading the picture data drops other items: LA and CM should still be read. Second, the set-enable check for OG and OB follows OR's data, so when a projector lacks OG or OB they still appear settable. Each should depend on its own data. Third, an l2pro LUT written to SAX and read back comes back scrambled, so backups and restores of that table are wrong.

In getJPD, the loop skips the DI and LL items by comparing the loop index against hard-coded literals, 0x0041 and 0x004C. Those numbers probably no longer line up with where DI and LL sit in EnvCmdType, so the skip probably lands on a neighbouring item and LA or CM goes unread. I will compare against (int)EnvCmdType.DI and (int)EnvCmdType.LL so the skip follows the enum and cannot drift again. The existing picture-data test is the place to pin this: hold PM DI and PM LL at "1", give PM LA and PM CM distinct values, run getJPD, and assert that pmla and pmcm carry those values.

checkSetEnable's OG and OB cases both test jpd_param.pmor, which looks like a copy of the OR case. A projector that holds OR but not OG or OB reports them as settable. Each case should test its own field, pmog or pmob. In the missing-item test I will null PM OG and PM OB and keep OR, then assert that OR stays enabled and OG and OB do not. That pins that each item is judged by its own data.

The l2pro read path in readLutFromSAX, for type 0, steps through rcvData two bytes at a time and pairs rcvData[addr] with rcvData[addr + 1] into slot (lutBlock * 256 + addr) >> 1. The writer sends each entry as a 4-byte word holding the value times 256, most significant byte first. So the value sits in bytes addr + 1 and addr + 2, and a 256-byte block holds 64 entries. The read needs a stride of 4 for type 0, a shift of 2 in the index and the bounds check, and those two byte offsets. Other LUT types keep the 2-byte stride. The same correction has to cover every colour, both the backup and the live arrays. I have to check that blue and green follow red. For the test, I will fill l2proBlue with a ramp, write 40 blocks, clear the array, read it back, and compare the first 2560 entries (40 blocks of 64). Comparing the whole 4913 would depend on blocks I did not write.

While I am in the reconnect loops, several comments claim they reconnect in LOAD, LAN or CEC mode, but every loop calls initNetwork with CommandMode.CEDIA. I will remove those claims and keep only the note that a failed retry ends in RE_BOOT.